The planet gizmo colour is calculated with a hard-coded 15 in the denominator, while the numerator uses MAXGRAVITYMAGNITUDE. If that maximum is ever tuned, the red-to-blue blend stops mapping the full pull-to-push range correctly. The colour should follow the configured maximum.

In OnDrawGizmos the lerp factor is (gravityMagnitude + MAXGRAVITYMAGNITUDE) / (MAXGRAVITYMAGNITUDE + 15). The numerator already shifts the range by the constant, but the denominator has a bare 15. The comment describes −15 to +15, so the two probably agree only while the constant happens to be 15. Changing MAXGRAVITYMAGNITUDE would skew the blend. The midpoint would no longer sit at zero magnitude, and pure PUSHGRAVITY would no longer be reached exactly at full push.

I'll make the denominator use MAXGRAVITYMAGNITUDE twice, giving a range of 2×max. I'm writing it as a sum rather than a multiply to match the numerator's form. The alpha line already divides by the constant and stays as it is. Color.Lerp clamps t, so values outside the range just saturate. The comment's ±15 should probably be reworded to refer to the maximum. A check should pin down that −max gives PULLGRAVITY, +max gives PUSHGRAVITY, and zero gives the midpoint, for a maximum other than 15.